When log-level filtering is turned on with the levels set to "All", entries written through QuickLog disappear. They carry the level None, and "All" does not let that level through. "All" should pass every level, None included, so quick log messages still reach the console handler.

When the level setting reads "All", the level parser clears `_logLevels` and refills it with named levels, starting at Info and Debug and Error. It never adds `LogLevel.None`. QuickLog entries are written at level None; the expected console text "keep quick\tCat\tNone\t" shows this. So as soon as FilterLogLevel is true and the levels resolve to "All", those entries fail the level check. "All" therefore means "all but None", which is surprising.

The smallest fix that matches what "All" says is to add `LogLevel.None.ToString()` to the list inside that same branch. I will not special-case QuickLog or skip the level check for None, because an explicit level list that leaves out None should still be able to drop those entries. I should also check whether any other level in the enum is missing from the "All" branch. In the existing test that combines filters, I will turn on FilterLogLevel and log a QuickLog line whose text passes the entry filter. The test should assert that the line appears with level None. The current assertions on "keep system", "keep error" and "drop user" stay in place, which pins down that the type and entry filters still apply.